The fuel-related scripts are cluttered with redundant casts and parentheses. Float values get cast to float, int comparisons are wrapped as ((int)((x))) < ((int)((6))), and there are throwaway locals that only catch the value of a chained assignment. This makes the animation and indicator logic hard to read and review. I want these scripts, including the fuel pickup animation, to read like normal hand-written C# with exactly the same runtime behaviour. The timings, thresholds, scale and position offsets should all stay as they are.

In Fueljs, Start stores the starting x position in orglocx, and Animate loops forever on a WaitForSeconds of .3f. On each pass it increments modecount, shrinks localScale.x and z by Time.deltaTime while modecount is below 6, and grows them otherwise. It resets modecount at 10 and toggles the x position between orglocx-.05f and orglocx+.05f depending on mode. Every one of these expressions is wrapped in casts that do nothing. transform.position.x and localScale.x are already floats, .3f is already a float, and modecount and mode are ints compared against int literals.

My plan is to remove the wrappers and keep the surrounding structure: the copy-modify-assign pattern on Vector3 scale and pos, the two separate scale writes, and the branch order. I could fold the x and z updates into one Vector3 write. I'm leaving that alone because I want this to be purely cosmetic, with nothing that could shift ordering or behaviour. The comparisons stay exact: < 6, == 10, == 0.

The same cleanup applies to the sibling fuel scripts. In FuelPrgBarjs and FuelIndicatorjs I drop the dummy float locals (A, E, H, I and so on) that only hold chained-assignment results. Where a value ends up in a float, as with the bar scale calculation and the FuelCurrent/FuelMax ratio check, I still need to confirm that GS.FuelMax and GS.FuelCurrent are floats, so that removing the casts can't turn float division into integer division. In FuelPrgBarjs, adjust = lensum/2 stays float because lensum is a float. The integer division in filelist length /10 is already integer in the current code, so it doesn't change. A quick play-mode check should confirm the fuel pickup still pulses and jitters, the bar still tracks the current fuel value, and the indicator still flashes below the 25% threshold.